The code that loads and saves document types and their keywords is hard to follow. Its local variables have names like num, num2, value, value2, text, text2, text3 and flag, which say nothing about what they hold. The keywords section is the worst case: TVALUE holds the keyword and NAME holds the description, and it is easy to mix the two up when reading or editing. I want these locals renamed after what they hold, such as the row id, name, template, keyword, description and row position. Behaviour, SQL and messages must stay exactly as they are.

Each method here follows the same pattern. The loaders run a SELECT and keep a running row counter, called num, that indexes into the grid after each Rows.Add(). The id read from the database goes into num2, and the two string columns go into value and value2, each defaulting to "N/A" when the column is NULL. The save handlers walk the grid rows. They read the id into num (-1 when empty) and the strings into text and text2. For new rows they compute max(ID)+1 via num2 and num3. Otherwise they update the row, or delete it when the name or description is blank. None of the names reveal which database column or grid column a value belongs to.

That matters most for the words grid. When loading, value comes from NAME and value2 from TVALUE. The code then writes value2 into WCuvantColumn and value into WDescriereColumn. When saving, text is read from WCuvantColumn and bound to @TVALUE, and text2 is read from WDescriereColumn and bound to @NAME. The existing comment warns that both places must change together, but with value/value2 and text/text2 a reader has to track the mapping by hand.

I'll rename within each scope and change nothing else. The row counter becomes rowIndex. The database id becomes id. The strings take the grid column names: nume and template for the document list, cuvant and descriere for the keywords. The max-id logic gets maxId and newId, and the always-empty SRC value becomes src. The overwrite decision in the browse handler becomes copyTemplate, and the path opened by the show handler becomes templatePath. I considered going further, for example pulling the repeated "read cell or default" code into a helper or folding the two save loops together. But that would mix structural change into a readability change and make it harder to check that nothing else moved. Plain renames keep every SQL string, parameter name, truncation limit and message identical.

There are a few things to check. None of the new names may clash with anything else in scope in these methods. Neither template nor id is a reserved word in C#, so both compile as plain locals. The names have to follow the real columns, not the order the strings appear in. In the words loader, descriere must come from index 1 (NAME) and cuvant from index 2 (TVALUE), so the grid ends up exactly as before. In the save loop, the guards must still test descriere for new and existing keyword rows, and nume for document rows.

The comment in the list loader talks about keeping "the row index num" in step with Rows.Add(). It has to follow the rename and refer to rowIndex, or it will point at a variable that no longer exists. The other comments already describe behaviour rather than variable names, such as the 240-character cut, the max+1 id and SRC being written empty, so they can stay.

Since nothing should change in behaviour, a test should pin down the current results. Loading should fill IdColumn, NumeColumn and TemplateColumn, with "N/A" for NULLs. Saving a new document row should insert with an id one above the current maximum, or 1 when the table is empty. A name over 240 characters should be stored as its first 240. A blank name on an existing row should delete it, and a blank new row should be skipped. For keywords, a round trip through load and save must leave NAME and TVALUE exactly where they were, without swapping them.